When a TimeMode is set and no DateFormat override is given, the formatted group date shows the time twice, because the default format already includes a time, e.g. "M/d/y hh:mm tt HHmm". The time should appear once, in the style TimeMode picks.

Today `dateFormat` starts from a default that, per the existing comment, already holds a time ("M/d/y hh:mm tt"). When `timeModeDatum` is present, the code picks "HHmm" for a case-insensitive "MILITARY" or "hh:mm tt" otherwise, and appends it with a space. The result is two time parts. The cause is that the default assumes it is the only source of the time. Stripping the time out of the default everywhere is not an option, because the no-TimeMode path relies on it. Trying to detect and trim a time from whatever format is present would also be fragile.

So, inside the TimeMode branch, I switch to a date-only "M/d/y" only when `dateFormatDatum` is null. A caller's explicit DateFormat is still used as given. I also update the comment to describe the new joined form. Tests should cover these cases. "military" and "Military" with no override should both give "M/d/y HHmm". Any other TimeMode should give "M/d/y hh:mm tt". An explicit DateFormat should be kept with the time appended. With no TimeMode, the default output should stay as it is today.